The save tests skip the UI they claim to cover. They set the player name directly, set options as statics, and build the remap windows by hand. They also hide two real bugs. Only easy and hard mode are copied from the creation screen into a new game, so permadeath, speed-run and roguelike choices are lost. And when several yes/no messages are queued, answering one can run the next message's action instead of its own. I want the tests to use the game's own buttons and keyboard, and I want both bugs fixed, because players hit these paths directly.

Right now NewGame in the save tests clicks slot 0 and then calls setPlayerName on the creation module. It takes a bool that only reaches the hard-mode button. The options test writes AUDIO_VOLUMEMULT_MUSIC, VIBRATION_ENABLED and the UI scale straight into statics and calls saveConfig itself. The remap test gets its windows from Program helpers and calls request on them. None of this goes through the name button, the message window's keyboard entry, or the options window's buttons. A regression in any of those would not show up in the tests.

I'll make NewGame click the name button and type the name one key per frame. The Type helper holds shift for capitals and uses Return for the newline, which confirms the entry. The test then asserts that mPlayer_Name holds the typed name. The mode parameter becomes a cGUIModule_ModeButton, so any mode can be chosen, not just hard. For this to work the harness has to build the creation module's name, hair, skin and voice buttons, the options button, and the message window's on-screen keyboard with its string-input field and its 26 letter keys, each with a text label. The keyboard module should create each key's button so the TMP label comes from its first child. That is where the harness puts the label, and it is what syncKeyboard rewrites and button_HandleClick reads back as the typed character.

Picking a mode other than hard exposes the first bug. cNewGameManagerTQ copies only mModeEnabled from the easy and hard mode buttons, so permadeath, speed-run and roguelike never reach cGameSettings. I'll copy those three the same way. The save/load test will now create its game with the speed-run button. After loading it asserts that the switch is active and that MODE_SPEEDRUN is set. Going back to the slot list, the check requires both that the switch is off and that speed-run is no longer set. MODE_SPEEDRUN is a static, so the test clears it at the end to keep it out of other tests.

The options test will open the options window from the menu and click camera shake, the simple music button and submit, which closes the window and saves. Then it restores the in-memory values, calls loadConfig, and expects camera shake flipped and music at 0.6. I round the music value to three places to avoid float noise. The keyboard remap now opens from the options window as well. To imitate a fresh process, I reset the bindings to the PC defaults and set the private static mHasAttemptedToLoadedAUserSetting back to false by reflection. Then going back to press-start should load the file again. The gamepad part goes away. It only skipped every control with no pad attached, so it proved very little.

The message bug sits in cWindow_Message's yes and no handlers. Each one calls closeCurrentAndGetNext, which requests the next queued entry, and that request overwrites mAction_Yes or mAction_No. The field is only read afterwards in the processAction argument list, so the newer entry's action runs. The current comments in that code even describe this order. I could reorder the close and the action, but the action is meant to see the next message already requested. So I'll copy each action into a local before closing and pass the copy.

The new test queues three yes/no messages, and each answer toggles its own switch. The "wrong" actions all toggle a fourth switch. It checks that the newest message is shown first, answers yes, no, yes, and then expects the first three switches on, the wrong one off, and the window closed. Every test also asserts that no exceptions were logged.